Statistic events already define an ordering through the Java-style Comparable interface, but standard .NET code cannot see it. Sorting them with Array.Sort, a default List.Sort or sorted collections fails or needs a hand-written comparer. The same gap exists for the other Comparable classes in the code base. Also, StatisticEvent.getEventType() is public, yet it returns a type from the statistic.impl namespace. Callers of the public statistic API should find StatisticEventType and StatisticHandleType in the public statistic namespace. Statistic events should sort with .NET's default comparison without any extra wiring.

Today StatisticEvent derives from pritatix.lang.Object and implements IStatisticEventBase, IStatisticEvent and pritatix.lang.Comparable. Its ordering is visible only to code that knows about the Java-style Comparable. The .NET default comparer looks for System.IComparable (or IComparable<T>). When it finds neither, sorting a list or array of these events without an explicit comparer throws, because the default comparer has nothing to call. The class already states its ordering, so it should also say so in the form the .NET framework recognises.

I plan to add System.IComparable to the interface list of StatisticEvent. The same step is being taken across the code base: Level, the PositionedValue nested in UniqueAndSortedStorage, SortContainer, AbstractTdLineRange, the table-design axis tuples and RsDataCellBase all get the same addition. One rule then holds everywhere: a class that implements Comparable is also a System.IComparable. I prefer this to writing adapters or passing comparers at each sort call. Those would have to be repeated at every call site, and a single forgotten one would bring the failure back. I keep the IKVM Implements attribute as it is, since it names only the Java-side interfaces. I also leave the existing interface list untouched, so Java-side callers see no difference.

Declaring the interface is not enough on its own. The compiler needs a CompareTo(object) member that satisfies it, and I still need to check whether the class already has one. If it does not, it should forward to the existing compareTo, so the two orderings can never drift apart. I have to watch how a null argument and an argument of the wrong type are handled. IComparable expects null to sort first and a wrong type to raise ArgumentException. The Java-style method probably throws on both, so any forwarding needs to be checked against that.

The second part is a namespace cleanup. The eventType field, the public getEventType(), the internal constructor parameter and the cast in the constructor all refer to dramevel.ip.bi.base.application.statistic.impl.StatisticEventType. The PARALLEL_EXECUTION check in the child-time method refers to impl.StatisticHandleType. A public getter that returns an impl type exposes implementation detail through the IStatisticEvent surface. I point all of these at the statistic namespace instead.

That change only builds if the two types actually live in the statistic namespace, so their declarations have to move with it. Every other use of the impl-qualified names across the project needs updating too. Any using directives that pull them in through the impl namespace also need a look. The logic of the child-time method stays as it is. It compares the handle type by reference against PARALLEL_EXECUTION, and only when the two differ does it add the time to completedChildNetTimesSinceLastFlush. Moving the type does not change that identity comparison, as long as PARALLEL_EXECUTION remains a single static instance.

A test should sort a plain array or List of StatisticEvent with the default comparer and get the same order as compareTo, instead of an exception. It should cover CompareTo(null) and a foreign argument type. A second check should create an event through the constructor with a StatisticEventType from the statistic namespace and read it back through getEventType(). The last check is behavioural. Under a PARALLEL_EXECUTION handle type, completed child times must not reduce the parent's net time. Under any other handle type, they still must.